Computer-run teams never offer extensions to players whose contracts are running out. A useful player can reach the end of his deal and leave without his team ever trying to keep him. What I want: at the right moment, each AI team looks at its roster. It offers a new contract to the players it would want to keep, meaning anyone whose current contract ends before next season, who has nothing lined up yet, and who is at least as good as a backup for that team. MELTANIA league teams have to follow their league's salary rules, including designated-player status for a rookie-scale star. Other clubs simply renew on the current terms. The player then answers later, like any other offer.

Right now the contract service can already build MELTANIA contracts for a team: veteran, designated, Rose rule, and a simple renewal for non-MELTANIA contracts. What is missing is a team-level entry point that decides whom to extend and then schedules the player's decision. I plan to add two public methods, one per league family. Both take the team, its contracts, the team and competition level averages, the competition, and whether the championship is playable, and they share the same selection and scheduling helpers.

Selection has several conditions. A contract qualifies if it is non-null and current (Accepte == 0), and if it ends before 1 August of the year after Calculs.GetAnneeDebut(), so it will not cover next season. The player must also have no signed contract waiting, checked with rechercherContratSigneJoueur, and no offer already sent between him and this team, checked with isContractSentBetweenPlayerTeam. That last check matters because this code will probably run repeatedly; without it a team would pile up offers. Quality is judged by whether the player's Moyenne is at least the team level's Min_remplacant. If the team has no level, I keep everyone rather than drop everyone, because an unknown level should not mean losing the whole roster.

For MELTANIA I only consider ContratJoueurMELTANIA contracts. I recompute the annual payroll on each pass, as the monthly sum times 12, because each offer built earlier in the loop may change it. A rookie-scale contract whose player reaches the competition's Min_star gets designated status, but only if PossibilitePromouvoirDesignedPlayer allows it for the team. In that case it becomes a Rose-rule contract if EligibleALaRoseRule says so, and a designated contract otherwise. If that branch does not produce a contract, I fall back to cr_MELTANIA_contratAncien, with the room under SALARY_CAP as the budget. The fallback only applies when the competition level is a CompetitionNiveauMoyenPro, since that method needs the pro-level type. A player gets a decision event only when an offer was actually built. Scheduling a ChoisirContrat for nothing would make the player "choose" among zero offers.

For non-MELTANIA teams I filter on ContratJoueurSimple, call contratRenouvellementSimple, and schedule the answer.

The answer is scheduled through a ChoisirContrat event on the player. In a playable championship it lands 2 to 4 days out (random.Next(2, 5)), so the user sees a realistic delay; otherwise it fires the same day, so background leagues resolve quickly. I only add the event when no "choisir_contrat" event already exists for the player. Several teams, or a later pass, could otherwise queue duplicate decisions.

Both methods wrap their loop in try/catch and report through Monitoring.Exception, matching the rest of the file. The trade-off is that one bad contract aborts the remaining renewals for that team; it does not take down the day's processing.

Callers still need a look. Whatever walks teams at season time has to choose MELTANIA or non-MELTANIA and pass in the levels. I am also relying on the contract builders to persist the offer so that isContractSentBetweenPlayerTeam sees it next time.

Tests should pin down these behaviours:
- The 1 August boundary: a contract ending exactly on that date is excluded.
- Players below Min_remplacant are skipped, and a null team level keeps everyone.
- An existing sent offer or a signed contract stops a second offer.
- A rookie-scale star becomes a designated or Rose-rule contract only when promotion is possible; otherwise he gets the veteran contract.
- Only one choisir_contrat event exists per player.
- The event date is the same day when the championship is not playable, and 2 to 4 days later when it is.